The shared brush holder for the numbers-and-rules paper drawings is called NrnPaper. The abbreviation is hard to read, and readers have to go to the class to learn that it stands for the paper pages about numbers and rules. Several pages use it for ink, edges, grey rules, labels and the lit blue. The class should get its full, spelled-out name everywhere it is used. The colours, thicknesses and layout must not change. It is a readability fix only, so nothing should look or behave differently.

At present a small static class, NrnPaper, holds frozen brushes: Ink, Edge, Grey, Label, LitEdge and LitBg. Its doc comment says they are the paper's own ink and edges, the grey of its ruled lines and labels, and the blue that lights up the part under discussion. In this file three places use it. The status-word border takes either the amber highlight or Edge, and its text is in Ink. The tiny sheet icon has an Ink frame and five ruled lines in Grey. The small card lambda draws an Ink outline and a strip that, when shared, is lit with LitEdge and LitBg. The other pages that draw the match-line text, the title block and the grid cells all reach into the same class.

Nothing is broken. The trouble is the name. "Nrn" sits next to the Nrn helper class this file also calls (Nrn.StatusWords), so NrnPaper reads as if it belonged to that helper, not as a palette. Spelling it out as NumbersRulesPaper makes each use say what it is.

I'll rename the class itself and change each reference one for one. I'll leave the member names alone, so Ink, Edge, Grey, LitEdge and LitBg read as before. I won't add an alias or keep the old name pointing at the new one. That would leave two names for one palette, and the old name is the thing I want gone. I also won't fold these brushes into theme resources the way Hn.Br pulls HnAmber. The paper drawings are deliberately fixed black-on-white pictures of a printed sheet and should not follow the app theme. So the static class stays, and only its name changes.

Besides this file, the references in the match-line section, the title-block drawing with its page, cloud and frame strokes and its cells, and the table-cell builder all have to move together. Any other reference to NrnPaper left in the project would stop the build, so I still need to search for leftovers, including in XAML or comments. The class is internal, so nothing outside the assembly is affected. The values are the same static readonly brushes, so every conditional keeps its branches exactly as written, for example the 2 versus 1 thickness on the status border and the shared versus transparent background on the card strip.

No behaviour changes, so a test cannot check much beyond compiling. If there are rendering or snapshot tests for these pages, they should still pass unchanged. A simple check would be that NumbersRulesPaper.Ink and Edge keep the colours 0x222222 and 0x9A9A9A and stay frozen, so the rename cannot quietly swap a colour.